The fake game used by the tests never creates a player's voice chat, so tests set voiceChatFetched by hand or wire up a PlayerVoiceChat themselves. This hides real behaviour where avatars wait for their voice to link. Every fake player should get its voice the way the real game does, so tests see realistic avatar state.

In the held catch-up tests, the setup forces `voiceChatFetched = true` on Bob's avatar, because nothing in the harness ever instantiates a voice for him. I'm changing `Game.Avatar` so that when `Run.voiceChats` holds no non-null voice owned by that actor, it creates a runtime-instantiated `PlayerVoiceChat` view. That matches the real game, which makes one voice per player per run, and the avatar links it when it starts. With that in place the forced flag is redundant and can go here and in the supervision, tracking, player and client tests. Nobody should have to pretend the voice is already linked.

The FogTour test currently asserts that no `SpawnRPC` at all reaches Ann or Cal. Now that avatars really fetch their voice, other avatars probably send spawn RPCs of their own, which makes that assertion too broad. The test is about the host's spawn being held back. I'll narrow it to RPCs whose ViewID is `G.Me.photonView.ViewID`, so it still checks that the host's spawn is not sent to Ann or Cal.